When saving a new recording fails partway through, for example because the recorded audio turns out to be damaged, the save leaves behind a half-written document in the projects folder under the title the user typed. After the user chooses to discard their changes, that broken file is still listed among their saved projects. A failed save should leave no file behind, so the projects list only ever shows documents that were actually written.

In the controller's save path, once the new document file is created and opened, WriteDocument(newFile, allowClone) runs unguarded. The code just before it already disposes the stream and rethrows when something goes wrong, but if WriteDocument throws, newFile is never disposed and the file at filePath stays on disk half-written. CloseDocFile and the assignment to DocFile are skipped, so the controller keeps its old document, and the partial file is left orphaned in the saved-docs folder. The fix is to catch around WriteDocument, dispose newFile so the handle is released, delete filePath, and rethrow so the existing failure dialog and the discard flow behave as before. Disposing has to happen before deleting, or the delete will probably fail while the file is still open.

The existing test blocks the save by putting a directory where the file would go, so the file is never created and this leak never shows. I'm changing it to overwrite the recorded temp audio with text instead. Then the target file does get created and the write fails afterward, which is exactly the case I care about. After discarding, the test should assert that target does not exist as a file, along with the checks it already makes that the recovery file and the audio are gone and MainActivity is showing. The directory cleanup at the end is no longer needed.